The scan-group round-trip test picks member channels without going through the grid's own dropdown. It reads the combo items from the transformer and writes a value into the cell. So it never checks that the member list really offers the zone's channels rather than just the row's current value. It also never meets the prompt that appears when the first member, which is the group's preset Tx channel, changes. The test should drive the dropdown the way a user does, so that Save and reopen prove the members were kept and linked.

Right now, after pressing add, the test calls Transformer.GetComboItemsByUIID for "DSDBM_GROUP_CHANNEL_NR", asserts the keys are 1, 2 and 3, and then uses EditCell with the matching item's Value. That only tests the data layer. A grid whose editing combo listed only the row's own value would still pass. It would also skip any confirmation that the cell change raises. I want to focus the members grid and set CurrentCell to column 1 of the row. Then BeginEdit, take the EditingControl as a ComboBox, and assert its item count equals the zone's channel count. That count is the `channels` value the test later checks against the ChannelLabel record count.

The first member, channel 1, is also the group's preset Tx channel. Changing row 0 to anything other than "1" asks whether to change the Tx channel too. For that case I queue an answer through Answers.Then that presses Yes before selecting. Otherwise the dialog would block the test. I select with FindStringExact on the pick and call EndEdit. I keep the reverse row order, because Mono leaves a current cell of a dropped row in no column when the next group rebinds with fewer rows. After the loop I focus Pages and pump events, so the last edit is committed before moving to another group or saving. Moving between groups should keep each group's member channels, and Save should link members through 16.FirstGroupMember and 18.GroupNextMemberRecordNum. I'll state that in the test's comment.

I'm dropping the TM9400 row from this theory for now. That tier adds its own step to a new group and uses different pages, so its flow probably needs separate handling with the real dropdown. That still needs a look rather than being silently covered.